The answer of a message box is kept under different names across the forms. The configuration form uses MsgBox_Result, while the main form and the task list use a bare variable `a`. The uninstall path depends on one routine leaving its answer in a shared global for its caller, so the name really matters. I want every form to store message box answers in one consistently named global that follows the project's prefix conventions. That lets automated tests, which answer dialogs by clicking their buttons, drive these flows and check the stored answer in one place.

Today frmConfig assigns every MsgBox result to MsgBox_Result and branches on it, comparing against vbYes, vbNo, vbOK and MsgBoxResult.Yes. frmHaupt and frmAufgabenListe do the same with a variable called `a`. Neither name matches the project's naming style, where globals carry a `g` prefix plus a type tag, as in gstrAddOnPath or gblnAddOnBereitsInstalliert. `a` also tells a reader nothing. I am settling on gvarMsgBoxAntwort for all of them.

This is more than cosmetic because frmConfig really does share the answer across routines. The delete-route handler asks "Really delete?" and then calls fncCheckIfAddOnPathIsMSTSPath. That function may overwrite the same global with its own Yes/No answer and clear strMeldung on Yes. The caller then requires both an empty strFehlmeldung and an answer of vbYes before it deletes anything. If the function and its caller wrote to different variables, a No in the warning could be lost or a stale Yes could carry through. So the rename has to cover every reader and writer in the file in one go, including the comment that explains this coupling.

I am choosing one global name over passing answers back as return values or local variables. The cross-routine dependency above relies on shared state, and changing that flow is out of scope here. A single well-named global keeps the behaviour identical and makes it obvious where the answer lives. The `var` tag also fits the type. In frmHaupt the path-search loop seeds the variable with 0 and uses 1 as its "done" marker alongside real MsgBox results. Whatever type the global is declared with has to accept both plain integers and MsgBoxResult values, as the current variable `a` must.

Beyond the three forms, the declarations need attention. MsgBox_Result and `a` are probably declared in a shared module. Those declarations have to go, and gvarMsgBoxAntwort has to be declared once at module level so all forms see it. I still need to check whether anything else in the project reads MsgBox_Result or `a`, and search for stray uses so the build does not pick up an implicit variable. The dialogs themselves stay unchanged: texts, titles and button styles remain exactly as they are, including the odd combined AbortRetryIgnore Or YesNo styles and the error handler in subCreateFolder.

Some edge cases need care. Several boxes are informational, and their result is stored but never read, so overwriting the global there is harmless. The loop in frmHaupt exits on 1 or ends the program on vbNo, and that must still work once the variable is renamed. In cmdDefaultFolder, Yes must set both gstrAddOnPath and the text box, and anything else must leave them alone.

Tests can now answer dialogs by button text on a timer and set up the globals the way Main does. They should cover several cases:
- cmdDefaultFolder resets the path only on Yes.
- Declining the "Really delete?" prompt keeps the add-on folder.
- In the uninstall path, confirming the warning inside fncCheckIfAddOnPathIsMSTSPath still lets the deletion proceed, while answering No there keeps the folder.
- The install confirmation and the desktop-links prompt follow the answer given.